The monthly billing status enum ends at AngefordertNachmeldung. It has no members for many status values the system now has to represent, such as Erstellt, Beauftragt, Erledigt, Zurueckgewiesen and AutomatischKorrigiert. Incoming or stored statuses therefore have no matching value and cannot be handled. Add those members.

The enum now ends at AngefordertNachmeldung = 6, and that member carries a Display2 attribute. Any status outside the existing set has no member. A parse or cast from a stored or transmitted value then either fails or produces a bare number with no name. I am extending several enums in the same way, appending members with explicit values, so this one gets the same treatment. I give each new member an explicit number from 12 to 25, which leaves the existing values untouched and keeps any persisted integers stable. I do not renumber or sort the existing members, because that would break data already written.

Some names are odd, such as In, Alle_abgerechnet and Offene_TN_abzurechnen. I keep them as they are, since they probably have to match external strings when parsing. The new members have no Display2 attributes, so UI code that relies on those attributes needs a check. A test should confirm that parsing each new name returns the expected value and that the original values stay unchanged.